After a nod JSON import, and after the layer mapping that may follow it, the active document is only flagged as dirty. Other command handlers are being moved to one consistent way of telling the document service that the active document changed. This import path should follow the same convention, so the document state and the views depending on it stay in step.

Right now the nod JSON import reads the file into the active document's NodSidecarData through SidecarStore.ImportJsonFile. It calls Engine.MarkDirty and then documentService.MarkActiveDocumentDirty. When hatchPatterns.ApplyToDrawing succeeds, it calls MarkActiveDocumentDirty a second time. Elsewhere the handlers are being moved onto Engine.MarkDirty plus documentService.RefreshActiveDocument. The same work settles on StartCommand for dispatching and on Record for command-line output. This file still uses the older dirty call in both spots.

I'm swapping each MarkActiveDocumentDirty call for RefreshActiveDocument and leaving Engine.MarkDirty where it already is. The summary line and the mapping-result record stay the same. The refresh after mapping matters because mapping can rename or merge layers. Whether RefreshActiveDocument still sets the unsaved flag, or only refreshes, is something I need to check in the document service.

A test should import a JSON file, apply a mapping, and then confirm two things: the document reads as modified, and the renamed layers are visible.